The Data Matrix renderer setup selects its symbology with a bare number, 102, and converts unit and rotation through two overloads both named `ace`. Readers can't tell what these mean without looking them up. I'd like the symbology choice and the two conversions to read for what they are, consistently across the barcode classes, and with no change in rendered output.

Right now `prepareRenderer` creates a `BarcodeRenderer` and calls `setType(102)`. It then passes the unit and the rotate setting through `BarcodeUtils.ace`, which is overloaded on `BarcodeUnit` and `Rotate`. Overload resolution hides which conversion runs, and the magic number hides which symbology is meant. The helpers already map onto `BarcodeConstants` values such as `UOM_CM` and `ANGLE_90`. So the natural fix is to use the named constant `BarcodeConstants.DATAMATRIX` here, which needs a `using BarcodeDefinitions`. The overloads become `toUom` and `toAngle`, with the switch bodies left untouched. I prefer this to adding new wrappers or a lookup table, because the mapping logic already exists and only the naming is at fault.

Renaming `ace` breaks every caller, so the same edit is needed in the QR, Micro QR, PDF417 and linear composer setups. Those also swap 103, 105 and 101 for named constants. The PDF417 comment that still mentions `ace` probably needs updating too. The key risk is a constant whose value differs from the old literal, so I need to confirm that `DATAMATRIX` equals 102. A test should assert that the type, UOM and rotation values reaching the renderer are identical before and after, including for the default pixel and zero-rotation cases.